The message-processing code has misleading names that make the decoding logic hard to read. One scratch byte buffer is named as if it always holds a 32-bit value, but it also holds 2-, 8- and variable-length slices, floats and Int16 axes. The board UID is named as if it were a string, but it is a raw byte array. The method that raises the board-status event has a stuttering, misspelled name. These should be renamed to say what they actually hold or do, with no change in behaviour, so the decoding paths are easier to follow and maintain.

In the decoded-message handler, everything runs inside the `lockProcessDecodedMessage` lock. One `byte[] arrU32` is declared at the top, next to `UInt32 ts`, and several cases of the switch reuse it. Only some of those uses are four-byte unsigned reads. The IMU branch fills it with two-byte slices for `GetUInt16`. The odometry header fills it with four-byte floats. The accelerometer axes use `res8`-sized slices that are reversed and passed to `BitConverter.ToInt16`. The temperature and pressure paths read floats, and the GPS PPS case takes eight bytes for `ToUInt64`. The name therefore tells a reader the wrong size and type in most places where it appears.

The status case has the same kind of problem. It takes eight bytes of the payload into `strUid` and passes them on as a `byte[]`. The parameter on the receiving side is already called `uuid`, so the "str" prefix is simply wrong. That receiving method is `OnSOnStatusFromQHBGenerated`, which repeats "On" with a stray "S" between. Its sibling raisers follow a different pattern, for example `OnAccelDataFromQHB`, `OnTemperatureDataFromQHB` and `OnPressureDataFromQHB`.

I'm renaming the scratch buffer to `bytes`. It stays one buffer declared once, because a C# switch shares a single scope across its cases. Giving each case its own typed local would scatter declarations and risk name clashes between cases for no real gain. A neutral name fits a buffer whose length and meaning change from case to case. The UID local becomes `uid`. The raiser becomes `OnStatusFromQHB`, matching the other data raisers. I'm leaving `OnStatusFromQHBGeneratedEvent` as it is. Subscribers bind to that event, and renaming it would spread the change to every subscription site for a purely cosmetic result. The same goes for `ts` and the rest of the decoding logic: offsets, byte-order reversals and the order of arguments passed to the raiser all stay exactly as they are.

The one rename with effects beyond this method is the raiser, because it is `public virtual`. Any subclass that overrides `OnSOnStatusFromQHBGenerated`, or any code that calls it directly, will stop compiling. I need to search the solution for the old name before I finish. The local renames cannot leak outside the method.

This belongs with a wider naming cleanup that touches other projects, so I'll apply the same kind of rename there. The debug console's reused `time` buffer becomes `bytes` for the same reason. `GenerateMessageSartStop` becomes `GenerateMessageStartStop`, and its callers and the generator test follow. `t1` becomes `interfaceThread`. The GPS handler loses its stray "e". `maxByteBlocSize` becomes `maxNbSamplePerChannel`, because it actually holds `blockSize / (chanCount * resolution / 8)`. Each rename has to reach every reference in one pass, or the build breaks.

Since behaviour must not change, the existing tests are the main guard, and they need to build against the new names. The one worth pinning down is the status path. A test should feed a status payload to the processor and check that `OnStatusFromQHBGeneratedEvent` still fires. It should also check that the UID bytes, the recording flag and `spiPacketReceived` arrive unchanged. That confirms the raiser rename did not break the link between decoding and the event. Decoding tests for the IMU, odometry and PPS cases would likewise catch any slip where one `bytes` assignment picked up the wrong range during the edit.